The properties panel shows details for the selected secret but offers no way to launch it. Users must go through a separate open flow and pick a launcher there. The panel should list the secret's launchers, and choosing one should launch the selected secret directly, without asking which secret.

Today the Remote Desktop (pick computer) test reaches the computer picker through `Open(server, 5)`, then `ChooseLauncher`, then the Launch button. That is a separate route that asks which secret and which launcher. The Mac binding for the entity's properties is getting a `Launchers` array that the panel lists and hands back through onLauncherSelected:. The model's `Type` widens from int to long so it can carry the native panel's SecretType number. With that in place, the test should walk the tree the way a user does: expand Vault with a "toggle" keystroke, click the "  Servers" folder row, select Win02 (probably the same secret the old id pointed at), and click the "Remote Desktop (pick computer)" button in the panel.

I am rewriting the test rather than adding a second one alongside the old open flow. The panel route is the one the binding now serves. The rest of the test stays as it is. It has to confirm that the picker still shows "Computers: Lab: 127.0.0.1:33892, 127.0.0.1:<port>" and the Ad Sites label. It also has to confirm that Connect is still refused when no computer is given, and when the computer is one the launcher does not offer. A secret with no launchers should show no buttons; that still needs a look.